The Tests entities code in this file no longer builds. Its `LittleEndianGuidConverter` alias and two of its using directives point at namespaces that probably are not available any more. The file should compile again. Numeric keys must keep mapping to the same GUIDs the database stores since the switch to GUID keys, or lookups by old numeric IDs break.

Right now the file aliases `LittleEndianGuidConverter` to `Privivia.ObdeRex.Domain.Entities.System.LittleEndianGuidConverter`. It also imports `Entities.RemoteDevice` and `Entities.Users`, and nothing here seems to need them. I am putting the converter at the root of `Privivia.ObdeRex.Domain.Entities`, so I repoint the alias there and drop the two imports. I keep the alias rather than leaning on enclosing-namespace lookup from `Entities.Tests`, because an explicit alias can't silently bind to some other type of the same name. A related file in the same namespace sheds its `Tests.Speed` and `Services.System` imports the same way. Remaining uses of the old namespaces across the project still need a look.

The converter has to reference `global::System.Convert` because `Entities.System` can shadow the BCL `System`. A `Guid` passes through unchanged. Any other value goes through `ToInt64`, its little-endian bytes fill the first eight bytes, and the rest stay zero. A test should cover a known integer giving that exact `Guid`, and a `Guid` input coming back unchanged.